Three challan screens misbehave. The payment list for an officer shows challans from every office instead of only those for proposals in the officer's own zone, and it ignores the department-type filter. Opening the challan page on an already published challan pre-fills the draft with that challan's amounts, though the page should start a fresh draft. The reconciliation window never reports "Internet Banking" for a challan paid through the bank's online gateway. Officers need lists limited to their zone and a correct payment mode so they can reconcile properly.

The shared challan listing builds one query with parameters bound as @p0 onward. It filters on proposal, challan, types, dates, payment status, applicant, challan number and challan status, but it has no way to filter by department type or by office. The office codes the payment list passes therefore have no effect, and every challan shows. Both the listing select and getReconcilationChallanByID also hard-code 0 AS IsAttemptedOnline. Because of that, a receipt in online mode can never be shown as internet banking.

I'll give the listing optional sDeptType and strChallanID parameters. A blank or "ALL" department type means no filter. The office codes arrive already joined for a quoted IN list, like HO','Z1. I'll strip the quotes, split on commas, drop blanks, and bind each code as its own parameter rather than splicing the string into the SQL. Challans carry no location of their own, so I'll restrict on ProposalID through B_ProjectDetails joined to Location by LocationID, filtering on OfficeCode. An empty code string must leave the list unfiltered. For the online flag, I'll drop the constant and let c.* supply the real column in the listing, and read c.IsAttemptedOnline in the reconciliation query. The challan loader also needs a look so that a published challan's amounts don't seed the draft on the challan page.

The test creates a head-office published challan and inserts a Zone 1 challan for proposal 10. It then narrows post 14's areas to location 2 only, which is probably that zone. As "ce", the payment list should count exactly one challan and link ShowPaymentDetails to the zone challan. The challan page opened on the published challan should show txtTotalOfficerCharges as 0. After saving a receipt, the test sets PaymentMode 6 and IsAttemptedOnline 1, and Areawindow should then show "Internet Banking".